Some geometry results in this module come out wrong. An arc whose chord rounds to a hair over the diameter (a half circle) gives NaN instead of a valid angle. The bounding-box maximum over three or four points is wrong when two of the larger values tie: the routine can pick a smaller, later point. The point-joining loop can also treat a point as a duplicate of itself. Half circles should compute, maxima should be the true largest value, and joining should only compare a point against other points.

The arc routine computes half the angle at inicio with Acos(tmp2 / (2 * tmp3)), converted from radians to gons, where tmp2 is the chord and tmp3 the radius. For an exact half circle the chord equals 2*|radio|. After rounding it can be just over that, so the ratio goes past 1 and Acos returns NaN. That NaN then spreads into every point built from the arc. I only want to forgive a small overshoot, not any oversized chord. So a chord greater than 2 * tmp3 and less than 2 * tmp3 + 0.001 is snapped to exactly 2 * tmp3, and Acos(1) gives a clean zero. The sibling arc routine elsewhere gets the same 0.001 window on its chord, and the two should agree. A chord beyond the window still reaches Acos unchanged.

The min/max block has a real bug that the comment hides. The comment claims strict > is harmless because tied values are equal. That is only true when the tie is for the top value and the fallthrough lands on a tied point. Take p1 and p2 equal and both larger than p3. Both strict tests fail, and the else branch assigns p3, which is the smallest. The four-point version fails the same way. If any two of p1..p3 tie for the top, the chain falls through to whatever the last branch picks. The minimum side already uses inclusive comparisons, so changing every max test to >= lines it up with the minimum. The first point that is at least as large as all the others wins. When several tie, any of them is correct, because the value is the same. I make the change for both the X value at offset 0 and the Y value at offset 8, in both the three-point and four-point versions. I also rewrite the comment so it no longer defends the old behaviour.

I considered rewriting these chains as running Math.Max calls, which would be shorter. But the minimum code is written in this same if/else style, and I would rather make a minimal, symmetric edit than reshape one half of the block.

In the join routine, tmp4 is read from tmp2 at offset 260, and tmp comes from axc on juntar at offset 16 with the int at the same offset. The while loop keeps going while the two points agree within 0.001 on both coordinates. It sets the byte at offset 257 and then works on tmp. When axc hands back the very same point as tmp4, the coordinate test passes trivially. The routine then probably treats the point as its own neighbour, marks it, and may loop without making progress. Checking tmp != tmp4 first makes the loop compare only distinct points. Points that are genuinely distinct but coincident still match as before.

The related files get matching fixes: Acos arguments clamped to [-1, 1] in the law-of-cosines angles, and a collinear-direction test that now uses an opposite sign on either axis. Other callers of these routines probably deserve a look for similar Acos inputs, but that is outside this file.

Tests should pin down several cases:
- A radius of 10 with a chord of 20.0005 gives a finite half angle, not NaN.
- A chord of 20 gives the same result as before.
- A three-point max with values (5, 5, 1) returns 5 for both X and Y.
- A four-point max with values (3, 7, 7, 2) returns 7.
- A four-point max where all values are equal returns that value.
- A join where the lookup yields the same point terminates, while two separate points within 0.001 still merge.